The generated tendering controllers set numeric box masks through `Fenlalio.CommonLibrary.Common.NumberDataMask`. That enum now needs to come from the MVC view-elements library, next to `MvcViewNumericBox`. Every generated mask assignment should use that location so the controllers keep compiling and the value-added-tax box keeps its percentage mask.

Right now `_nbxValueAddedTax.MaskType` gets `Fenlalio.CommonLibrary.Common.NumberDataMask.Percentage`. The sibling controllers do the same kind of assignment with other members: NumericLarge, Decimal, Ratio, DecimalNumber, Integer, Currency, Number, WithImmediateDisplayOfMask and Decimal3To5IntegerPart. The numeric box itself is `Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements.MvcViewNumericBox`, so the enum it expects should sit in that namespace too. Probably the old Common reference no longer matches the type `MaskType` is declared with. A using alias or a type forward would only hide the mismatch, so I'll fully qualify the new namespace in each place, as the generated code already does. That also keeps any `global::` prefix where it is already used.

This is a one-line change per file, and I make the same change in every generated controller. The generator template probably needs it too, or the next regeneration will bring back the old namespace; that still needs a look. The Value and min/max copying stays as it is. A build of the tendering controllers should compile, and a check that the value-added-tax box still renders with the Percentage mask would pin the behaviour.